The EDO documents list view model still uses the old names for the shared document-opening types: a read-only "Normal" view mode, a separate read-only scope interface, and the related document's long identifier property. The shared code now uses one read-only mode and one edit mode across modules, one scope type, and a shorter identifier name. This file has to use those names so that it builds. Behaviour must not change: unlocked documents and documents of archived companies still open read-only, locked ones open for editing, and related main documents are still found by the same identifier.

Right now the view model picks a ViewMode in several places. When a document is published through EdoShowDocumentEvent, it gets ViewMode.Normal if the document is not locked or its company is archived, and ViewMode.Edit otherwise. The ViewMessageEvent calls for the main document, the selected document and the selected attachment all hard-code ViewMode.Normal. The Pribevio activities move from ReadOnly and Dirty to View and Edit, so the enum has probably been reduced to those two values. That leaves Normal without a matching member, and this file stops compiling.

The fix is a rename and not a new mapping. Everywhere Normal is used, it means read-only display, so each use becomes ViewMode.View. Edit keeps its name, and the condition in the show-document path stays exactly the same, so an unlocked document or one from an archived company still opens read-only. The letter view model probably reads the mode to decide whether the contractor-choice command is available, so opening letters as View should keep them read-only there. I do not want to add a compatibility alias for Normal. That would keep two names for one meaning, which is what the shared cleanup is removing.

Two other references follow the same cleanup. In HandleOpenExchange, the scope returned by _uowService.GetReadonlyScope is now typed as IUnitOfWorkScope, so the local variable is declared with that type. The scope is still only used to read the exchange, and a document with no exchange still gives null and opens as a draft. In the paging query, the main document IDs are taken from FirstTransaction.RelatedDocuments. That projection now reads Identifier instead of RelatedDocumentIdentifier. I should check that the renamed property holds the same value and is not some other identifier on the related-document entity. If it held a different value, the list would quietly match the wrong main documents.

Other modules that still use Normal, ReadOnly, Dirty, PRIBEVIO or the old scope interface need the same treatment, and the compiler will point to them. A test should check three things. A locked document in a non-archived company is published with Edit. An unlocked document, and a locked document in an archived company, are published with View. Opening a main document or an attachment from an exchange raises ViewMessageEvent with View and the same group identifier.